The tab enum gives the "no tab chosen" value two names, NotSet and Default, so the default-tab setting is ambiguous when it is listed, saved or read back. Give that value a single name, so that choosing and saving a default tab on the settings screen behaves predictably.

The client's TabEnum declares NotSet, Routes and Schedules, and also Default = NotSet. Two names for one value are awkward wherever the enum is turned into text. That value's string form is not reliably one name or the other. A list built from the enum's names probably shows an extra entry, which shifts the position of Schedules. I am dropping the alias instead of keeping both names, because the settings screen and the saved config should each see exactly one name for that value.

In this file, SetCurrentTab switches on TabEnum.Default. Its case body sends routes-only mode to Routes and otherwise uses the configured default tab. I rename the case to NotSet and keep that logic, and I update the summary comment to match. Any other references to Default still need a search. A test should set the default tab to Schedules on the settings screen, go back and restart, then check that the schedules tab opens.